In the measurement parser, the variable that holds the multiplier for a leading minus sign is called `isNeg`. The name suggests a boolean, yet it holds -1 or 1. Readers can misread the final return as a flag test. Please give it a name that says what it holds, with parsing behaviour unchanged.

In the compact-form branch, the parser reads an optional "minus" group and stores -1 or 1 in an int named `isNeg`. It then multiplies the summed inches by it: feet times 12, plus inches, plus sixteenths over 16, plus numerator over denominator. Because of the name, `isNeg * (...)` reads like a condition, though it is really a signed multiplier. I'm renaming it to `sign`, which matches how it is used. It stays an int with the same ternary and the same single use in the return, so the arithmetic is identical. That includes the zero-denominator case, which still gives infinity as the comment says.

The variable is local to this branch, so no other code should refer to it. A quick search in the method for any other `isNeg` is still worth doing. No behaviour change is intended. The examples in the comments, such as "50308" giving 63.5 and -1' 6 1/2" giving -18.5, should still hold, and the second pins down that the sign is still applied.